The Contrato screen is wired to the wrong settings, unlike the related screens. It opens in the Creating layout mode. Its proposal link opens the CRM proposal under the FinanceiroV2 module. Its permissions are read from the Locacao profile module. It should open in the desktop layout, open proposals as Contrato, and take its permissions from Pedidos.

Right now this view's Prepare sets YodaViewLayoutMode.Creating before base.Prepare. A comment there says the base reads the mode while it lays out buttons and columns. The proposal action calls AreaNegocioController.VisualizarPropostaCRM with ModulosIntegracao.FinanceiroV2 when id_proposta has a value. GerenciaPermissoes passes ModuloAcessoPerfilUsuario.Locacao to ReturnPermissoes. The same values are being aligned across sibling screens: the Negocio, AreaNegocio, ModalidadeDePagamento and other Contrato views move to YodaViewLayoutMode.Desktop, Contrato as the integration module, and Pedidos or OrdemServico for permissions. So I keep this file to three value swaps and leave the structure alone.

The mode still has to be set before base.Prepare, so that call stays where it is. The null branch that shows "Não foi possível identificar o layout" does not change. Enum members that other files stop using, such as Pedido or tracking_browser, probably need checking in the unseen files. A test should check that the view prepares in Desktop mode, opens proposals as Contrato, and applies Pedidos permissions to LayoutView.